In the grid refresh routine of the FTA manager rehost view, the two local collections are named `combinedLists` and `selectedLists`. Each is a single `RehostList`, so the plural names suggest a collection of lists and mislead anyone reading the code. Please rename them to singular names that match what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

The routine unhooks `gridSelect_CellValueChanged` and walks every row of `gridSelect`. It adds each row's `Tag` (a `List<RehostInfo>`) into one `RehostList`. For rows whose `colSelectForRehost` checkbox is true, it also adds them into a second `RehostList`, after applying any partial quantity. It then appends `previousRehost` to the first collection, calls `PopulateGrid` and `AppendGridWithReceipts`, and later matches the rebuilt rows against the saved selection by first item. The names `combinedLists` and `selectedLists` read as if each held several lists, when each is one `RehostList` into which whole lists get added. That is why the plural misleads.

I'll rename them to `combinedList` and `selectedList` and update every use: the two `Add(rows)` calls, the `previousRehost` loop, the `PopulateGrid` argument, and the reselection `foreach`. Both are locals, so nothing outside this method is affected and no other file needs to change. I'm keeping the type and the logic as they are. Changing how selection is matched or how quantities are set is out of scope. No new test is needed, since the code compiles to the same behaviour. Existing coverage, if any, of refreshing the grid and keeping the previous selection should still pass unchanged.